In the generic XML load and save helpers, Open and Save, the XmlSerializer is held in a variable named stream. That reads as if it were the file stream, and it sits right next to the real FileStream. Readers confuse the two. The helpers should read clearly, with no change in behaviour.

Open<T> builds an XmlSerializer for typeof(T) and stores it in a local called stream. It then opens a FileStream called file and deserializes inside try/finally. Save<T> does the same with FileMode.Create and calls Serialize. Naming the serializer stream is misleading, because the object that really is a stream is file. I want to rename the local to serializer in both methods. In Open I also want to return the cast result directly, without going through the temporary obj.

I am renaming in place rather than reworking the helpers into using blocks or some other shape. That keeps the change purely cosmetic. The try/finally around the file stays as it is, and what happens on exceptions does not change. Callers see the same signatures. The other files changing alongside this one probably need a look to make sure none of them touches these locals, although locals cannot leak. A round-trip test, saving an object and opening it back, should still produce an equal object.